The built lobby scene is missing the VIP lounge's card on lobby pages. It also looks up the page container under the wrong child name. A lobby page should carry a VIP card that players can click to enter the lounge, just as the carousel banner does. Tests need this so they can drive the VIP entry path from the lobby.

Right now the lobby builder finds the page container as a child called "Pages". The lobby prefab names that object "PageContainer", so I'm switching the lookup to that name. The scroll area's contentContainer is taken from PageContainer, so it follows the fix automatically. In the page factory, each LobbyPage gets its card prefabs wired up and is then filled, but its VIPLobbyCard is never set.

VIPBannerLogic is becoming a VIPCarouselLogic. In Start it reads GetComponent<tk2dUIItem>() and hooks OnClick, so the card object has to carry a tk2dUIItem. I'll get the card with Part<VIPBannerLogic> under "VIPLobbyCard" and add a tk2dUIItem to it. That needs to happen before FillAll, so the fill pass sees the whole page. The card hides itself unless the VIPLobby experiment is 1, and a test should cover both cases. With the experiment on, the card is visible and a click enters the lounge. With it off, the card stays inactive.